The business-layer classes under the BAS and CONTRACT namespaces use inconsistent, cryptic names for their local data-access objects. Most methods call the instance "nntdal" and some call it "dall". In the assess-check class the array of IDs to remove is named "idlta". These names say nothing, differ from file to file, and slow down anyone reading or reviewing this code. I want one plain, consistent naming style for these locals across the BLL classes. Behavior must not change: every method should make the same data-access calls and return the same results as it does today.

Each public method in the assess-check business class, such as GetASSESS_CHECKList, GetASSESS_CHECKByID, GetASSESS_CHECKByDisplayID, GetASSESS_CHECKListByType, RemoveASSESS_CHECK and UpdateASSESS_CHECK, creates a fresh ASSESS_CHECKDAL in a local called nntdal and calls through it. The sibling classes follow the same pattern. The assess and company classes also use nntdal, and the change-detail class under CONTRACT uses dall. In RemoveASSESS_CHECK the list of IDs is copied into an array called idlta, whose only use is to bound the loop. The need here is readability, not a defect. None of these names tells a reader what the variable is, and the mix of nntdal and dall across files makes the layer feel less uniform than it really is.

I will rename the data-access local to dal in every method that has one, since that is the shortest name that plainly means "the DAL for this entity". I will rename idlta to idArray. I could have named each local after its entity, for example assessCheckDal. But every method already works with exactly one DAL type, and the type name on the same line already says which one, so repeating the entity name adds length without adding information. For the array, the obvious choice would be idList, which the assess class already uses for its own array. Here that name is taken by the parameter of RemoveASSESS_CHECK, so idArray avoids a clash and still says what the variable holds.

This has to be a pure rename. Every call that went through nntdal or dall must go through dal with the same arguments and in the same order. That includes the places that call the same DAL method twice, once for the null check and again for the conversion, as in the by-ID lookups and ExportAssess. The separate new ASSESS_CHECKDAL().GetSequence() and new ASSESSDAL().GetSequence() calls in the update methods build their own instances and do not use the local, so they keep that form. I am not changing control flow, return values, loop bounds or what gets passed to RemoveASSESS_CHECK and RemoveASSESS. Whether any of that logic deserves revisiting is a separate question, and I will keep it out of this change so the review stays mechanical.

The edge cases are name collisions. Before I introduce dal I need to check that none of these classes already has a field, property or other local named dal that the new local would shadow or conflict with. The compiler would catch a same-scope conflict. It would not catch a field being silently shadowed, so a quick look at each class is worthwhile. The same check applies to idArray inside RemoveASSESS_CHECK.

The same rename applies across the other BLL classes that follow this pattern. The assess, company and change-detail classes are part of it, and probably further ones in the same folders that use nntdal or dall. I will search the business layer for both old names so that no file is left half converted, because a partial rename would undo the point of the change. The DAL classes themselves and their public method names stay untouched, so no caller outside the BLL is affected.

For verification, the main guard is that the solution still builds with no new warnings about hidden members. Any existing tests that cover these BLL methods should pass unchanged. If a test is worth adding, it should check that, for example, GetASSESS_CHECKByID and UpdateASSESS_CHECK still return the same entity or row count and assign the same out id as before. That fixes the behavior so this kind of cleanup cannot quietly change it.